The material browser's tile grid in the studio UI takes its sizing from constants that belong to other features: tutorial padding and card gap, the bottom dock's maximum height, the left dock's minimum width, the selection-number label cap, and the dock margin. Retuning a tutorial card or a dock size therefore quietly changes how many material tiles fit per row and how tall the scroll content is. The browser's grid should depend only on its own fixed measurements, so that edits elsewhere in the studio cannot reshape it.

GetMaterialTileColumns estimates a usable width and turns it into a column count. When a bottom dock rect exists, the width is the dock's width minus TutorialContentPad. Otherwise it is a screen estimate floored at BottomDockMaxHeight, which is a height used as a width floor. The count is floor((width - 36 + gap) / (tile + gap)), with the width floored at LeftDockMinWidth and the result clamped to 3..MaxSelectionNumberLabels. UpdateMaterialBrowserContentSize sets the gap to DockMargin and adds TutorialCardGap to the content height. None of these names describe the grid. They were borrowed because their values happened to fit, so they tie the browser's layout to unrelated tuning.

I'm replacing each borrowed constant with a literal that belongs to the grid: 28 for the dock padding, 420 for the screen-estimate floor, 180 for the minimum width, 48 for the column cap, 10 for the gap, and 14 for the trailing content padding. I could introduce new grid-specific named constants instead. But these values are used only here, and they sit next to the existing literals 124, 100, 36, 8 and 6 and the comments that explain the formula, so keeping them inline keeps all of the grid's arithmetic in one place. DockMargin stays in rightReserve, because that term really is about docks. I'll also change the comment's clamp range to 3..48.

The gap is passed into GetMaterialTileColumns, so changing it affects the column count as well as the spacing. The comment's example still works: a width of 800 with tile 124 and gap 10 gives floor(774/134) = 5. The column count is still at least 3, and rows is still at least one, with the divisor guarded by Mathf.Max(1, columns). A test should fix the column count for a few widths, including ones below the 180 floor and wide ones that hit the 48 cap. It should also fix the content height for zero entries and for several entry counts.